An ExpandableStackLayout left at the default MinRows (-1 or 0) starts with an empty list and a "show more" toggle, so users see nothing until they expand it. When no positive minimum is configured, the list should show every item and offer no toggle.

When the item template is applied, CanExpand and the visibility of ShowMoreOrLessLabel come from the condition MinRows <= 0 || MinRows < items?.Count. With MinRows at its default of -1 or at 0, that condition is true, so the toggle appears. Collapsing probably uses Take(MinRows), and a non-positive count yields nothing, so the list starts empty. A non-positive MinRows really means "no limit", and the check treats it as the reverse. I'll require MinRows > 0 && MinRows < items?.Count instead. The positive cases stay as they are: MinRows 3 with 5 items can expand, and MinRows 5 with 5 items cannot. Null items still give false because the lifted comparison MinRows < items?.Count is false when Count is null.

Changing the Take call to handle non-positive values would also work, but the toggle would still show for nothing. Fixing the condition removes both problems at the source. I still need to check that the code building the collapsed list uses CanExpand, or skips truncation when it is false, so all items actually render. Tests should cover MinRows -1 and 0 (all items shown, no toggle), 3 of 5 (3 items shown, toggle visible), 5 of 5 (all shown, no toggle), and null items. The comment also needs updating.